The command-type byte constants for the write commands (set password, unlock, lock, add lock body, confirm/heartbeat, DFU, EN notify, firmware id) are each wrapped in an unchecked byte cast. In C# that cast is unnecessary because byte is unsigned. The noise makes the table harder to read and suggests an overflow risk that does not exist. The values themselves should stay the same.

Each of these readonly byte fields is set with unchecked((byte)0x8X), which looks like a habit carried over from a language with signed bytes, where 0x80 and above overflow. In C#, byte is unsigned and runs from 0 to 255, so 0x80 through 0x87 are in range. They convert implicitly from the integer literal, and the compiler accepts them without a cast. TYPE_GET_DATA_0X10 is already written as a plain literal, which is the form I want for the whole table. The unchecked wrapper adds nothing and hints that overflow is possible, so I'll drop both the cast and the unchecked around TYPE_SET_PSW_0X80 through TYPE_FIRMWARE_ID_0X87.

Every field keeps its value, and the fields stay readonly byte instance members. I'm not making them const, even though that would be cleaner. Changing how they are declared could affect callers that reach them through an instance, and this change is about readability only. Callers should not need any edits because neither the type nor the value changes. There isn't much behaviour to test. A check that each constant still equals its expected value (0x80 to 0x87) would confirm the encoded command bytes did not shift.